The job-flow tests in Navigator.Tests.Jobs are fragile and do not match how a user moves through a job. Before choosing a port, the test setup deletes the local SQLite store under My Documents, so the tests reach outside their own data area. The phase-rotation step only moves on once the popup stack is completely empty, so any other popup stalls it. The walk through the categories calls view-model methods directly instead of pressing the page's Next button. The tests should leave local files alone, wait only for the picker they opened, and drive navigation the way a user does.

Right now the lazy `Port` initializer does two jobs. It deletes `Database/navigator.db3` under My Documents, and then it opens a `TcpListener` on loopback port 0 to get a free port. Its comment says the store keeps the question template and its chart links tied to this address, and that it lives outside NAVIGATOR_DATA_DIR and outlives a run. Deleting a user-folder file as a side effect of fetching a port number is surprising. I expect the related changes elsewhere to stop that store from carrying stale state between runs, though I still need to check that. Once that holds, the port only needs to be unique so that concurrent runs on this machine do not collide. I'll remove the deletion and reword the comment to say exactly that.

The phase-rotation step opens a `SinglePickListPage` and sets `SelectedItem` to "Reversed". It then waits for `PopupStack.Count == 0` plus the answer value. That condition is stricter than the step needs. If anything else sits on the popup stack, for example a loading popup or some other overlay, the wait runs until the 30-second `Wait` expires. The thing I actually care about is that the picker has closed. So I'll wait until no `SinglePickListPage` remains in the stack and the answer reads "Reversed".

The walk-to-attachments helper calls `vm.CategoryIndexChanged(i)` for steps 1 to 3 and then `vm.NavigateToAttachment()`. That skips whatever logic the Next button's command really runs. I want to find the Button whose Text is `AppResources.Global_Next` on `run.Host.CurrentPage` and click it through `IButtonController.SendClicked`. After each click I wait for `CurrentStep == i`, then for `IsNextReady()`, and then I click once more to reach `AttachmentListPage`. I considered executing the bound command directly. Sending a click is closer to what a user does, and it exercises the button's binding and enabled state.

To locate the button I need a small recursive `Descendants` helper that walks `IElementController.LogicalChildren`. Using `Single` on the lookup also pins down that the page has exactly one Next button. I look the button up once and reuse it, and that assumes the page keeps the same button instance across steps. If the page rebuilds its layout per category, the second click would hit a detached button, so I need to check that.

Separately, the `backup` variable returned by `PickedFile` is never used, so I'll discard the result. The tests should confirm that the button-driven walk still lands on `AttachmentListPage`, and that the rotation step finishes even when an unrelated popup is present.